The return-of-charge occurrence screen builds its descriptions for modality, slip type, slip status and situation from helper methods and an injected situation list. Those sources are being retired in favour of the shared enumerator repository and the situation repository. PreencherDescricoes should read from those instead, so descriptions stay consistent with the rest of the module.

Today PreencherDescricoes gets its lookup tables from local methods: ModalidadesCobranca(), TiposDeBoleto() and StatusDeBoleto(). The situations come from the _situacoesDoCobranca field. After that it matches entries by x.ID.To<int>() against the occurrence's ids. The sibling code that fills occurrence descriptions is moving to ModalidadeDeBoletoEnum, TipoDeDocumentoDeBoletoEnum and StatusDeBoletoEnum. It matches on ID and reads Description, and it takes situations by Id with a Descricao. This method should draw from the same sources so the tables agree. I'll use _todosOsEnumeradores.ObterTodos<T>() for the three enums and _todasAsBoletoDeCobrancaSituacao.ObterTodos() for situations. I won't keep the local helpers, because they would duplicate those lists.

The matching code further down stays as it is, since it already compares x.ID.To<int>(). I still need to check that the dependencies are injected in the constructor, that the old helpers and _situacoesDoCobranca can go, and that the situation type's properties fit how the rest of this method uses them. A test should check that known ids produce the right descriptions and that an unknown id leaves the description null.